After logging in, the client never asks the server for the state of the card draws, such as the free draws and the magic draw. The divination screens therefore show stale or default state. The draw info should be fetched as soon as the role is known.

Today LotteryMgr registers handlers only for the draw-info reply (3/32) and the draw result (3/34). Send_RequireDrawCardInfo is only ever triggered from somewhere else. Nothing asks for the draw state right after login, so flags like normalFree keep their cleared defaults until the player happens to trigger a request. The role list reply (1/3) marks the point where the role is known and requests make sense. I can listen to it here and avoid having some other manager call into LotteryMgr. That keeps the dependency inside the lottery code. I only send when S_RoleList's data reports success, because a failed role list means no role and nothing to ask about.

Every registration in Init needs a matching unregistration in Clear, or a re-login would stack handlers. I still need to check whether other managers already listen to 1/3. A test should log in to the city, open the magic draw from the divination, and pin its 100 crystal cost and the resulting card.